Opening a title from the list shows the wrong text. The display takes its content from the item below the selected one, not the selected one itself. When the last title is selected, nothing correct can be shown at all. Each title should open its own text, including the last one in the list.

Three places call frmDisplay.ShowContent with the same argument: the menu handler branch for SelectedIndex 0, and two methods near ItemName, one of which passes a search string txt. All three read Items[SelectedItem+1].Tag. That looks at the next row, so every title opens its neighbour's text. On the last row it indexes past the end of Items. The intent is probably that Tag holds a zero-based number and ShowContent wants a one-based one, so the +1 was put on the index instead of the value.

I'll move the offset outside, so Items[SelectedItem].Tag is parsed and then one is added. I'll do it the same way in all three places. This keeps the one-based convention ShowContent already seems to expect, and I'd rather not rework how it numbers content. Whether ShowContent takes a one-based number still needs a look. A test should select the last title (index 2) and press menuItem1. It should then check that lblTitle equals ItemName(2) and that the document holds the text of 3.rdf.